The enemy prefab builder repeats work that other scene setups also do. To reach the private entries list of AnimationProperties it uses raw reflection. It also adds the attack and hit clips and their animation entries by hand, copying what the player prefab already does. On top of that, every scene that needs enemies copies the same wiring: the AI combat control with two positions, the tagged flock manager, and a spawn group with numbered spawn points. The rage scene spells all of this out inline. Enemy setup should read as briefly as the player's, with one shared way to bring enemies into a scene, so new test scenes stop drifting apart.

Right now EnemyPrefab.Build reads AnimationProperties' private "entries" field with a BindingFlags lookup. It adds "walkback" as a looping one-second clip, then loops over attack1, attack2, gethit1 and gethit2. Attacks get one second and hits half a second, all WrapMode.Once. Each clip gets an AnimationEntry on layer 1. The attacks also carry SetLethal at 0.4 and SetUnlethal at 0.7 through a private Event helper. The player prefab and SetupScene do the same kind of thing, and the reflection code is repeated in each place. Build already offers a Get accessor, and SetupScene now reads the list through B.Get(properties, "entries"). So I can use that here too and drop the System.Reflection import.

For clips and entries, PlayerPrefab already exposes helpers. Clips adds several clips with one wrap mode and length. Entry builds an entry on a given layer from pairs of event name and normalized time. I'll call those instead of keeping a private copy. That lets the local Event helper go. The split has to keep the timings the same. Walkback stays looping at 1f. Attacks stay Once at 1f, and hits stay Once at 0.5f. All four entries stay on layer 1, and only the two attacks get the lethal window at the same times. One order detail: the old code set each clip and its entry together. Now all clips are added first, then the entries. That should not matter because the entries are only appended to the list. The event names and times are passed straight through, so the lethal window the weapon relies on is unchanged.

The scene side is the larger duplication. RageScene builds the AICombatControl with positionCount 2 and tags it, creates the FlockManager and tags it, then sets up a SpawnGroup with hand-numbered points and a TestSpawnGroup. I'll move this into EnemyPrefab. One method sets up the level parts and returns the FlockCreator. A Spawn method takes a prefab and a params array of points. Spawn names the points "SpawnPoint 1" onward, matching what the scene wrote, and sets numberToSpawn to the number of points instead of a hard-coded 3. I prefer params over a fixed count because the spawn count then always matches the points. I'm relying on B.Tagged, which PlayerPrefab now uses, to create an object with the right tag, rather than setting tag after creation. I should check that Tagged names the object after its tag, as the old code did.

Edge cases: calling Spawn with no points would build an empty group with numberToSpawn 0. It would also still create the level parts, so calling Spawn twice in one scene would duplicate the combat control and flock manager. For now that's acceptable, since each scene spawns once. RageScene becomes a single call with its three points. Other scenes that hand-build enemies probably need the same update.

A test should check several things about the built enemy. The Animation should hold the five clips with the same wrap modes and lengths. The entries list should contain the four layer-1 entries, with SetLethal and SetUnlethal at 0.4 and 0.7 on the attacks only. After Spawn, there should be one tagged AICombatControl with positionCount 2, a tagged FlockManager with a FlockCreator, and a TestSpawnGroup whose numberToSpawn equals the number of points.